Several host-based tests rebuild the same play scene by hand: the input board, the creatures' global object and a long, identified ground box. The copies can drift apart. Tests need one shared way in the test base to set up a playable level, so each test only adds what is specific to it.

Today, LevelScriptsTests and EngineMessagesTests each repeat the same five steps inside their Host.Build callbacks. They call InputBoard, create a "_WightGlobal" object with a WightGlobal component, and make a "Ground" box at y -0.5. They resize its BoxCollider to 200 by 1 by 10 and give it an Identity with Id "Ground". Only after that does each test place its player and its own objects. HostFixture already holds helpers like InputBoard, Box and Key, so a protected static method there fits. A static helper in one test class would not, because both fixtures derive from HostFixture and nothing else.

The helper must keep the exact order and values, since the player spawns on this ground. It also has to run inside the Build callback, the same way the inline code does now. The two tests must swap their copies for the call and behave the same. No new test is needed. The existing player-on-ground and message tests passing unchanged is what confirms the scene is identical.